The engine windows can only analyse. Each one sends the current position with an infinite search and shows the lines it finds. It never plays a move of its own. Users want a play mode from the Game menu: humans against engines, or engine against engine, with clocks, including tournaments of several games and an auto-analysis where the engine studies the human's positions. To support this, the engine window must search and play the moves of the side it is assigned, respect the game's time controls, stay idle on the other side's turn, and go back to analysing once the game ends.

Today, when the position is sent, the window builds a "position sfen … moves …" command and always follows it with "go infinite", or "go mate infinite" when the options ask for a mate search. It logs both lines and records the start time. The polling code only reads info lines, redraws them and updates the graph. Nothing ever takes the engine's bestmove and plays it on the board, so an engine window cannot take part in a game.

I want to keep the existing send path and not write a second search routine for play mode. The position building, the mate-search choice and the debug log already live there. In play mode, and when this window plays a side, I decide whether it is the engine's move. If it is not, I stop the engine and return without sending anything. If it is, the go command comes from the main form, which owns the clocks, so byoyomi and increment are handled in one place. The debug line then logs whichever go command was actually sent, not a hard-coded string. In the auto-analysis mode the engine should keep analysing the human's positions rather than answer them, so currentlyThinkingB is set only when it is our move and that mode is off.

In the polling loop, once currentlyThinkingB is set and the engine reports a bestmove, I clear the flag first and then pass the move to the main form. Clearing it first means a repeated poll cannot play the same move twice. A pending request to leave play mode is honoured only after that move has been played, so the game is not cut off while the engine is thinking.

Several small entry points are needed. Choosing another engine from the list must quit a running one first, and then refresh the menu. Starting play switches the engine to play mode, launching it if no process is running, and does nothing when this window neither plays a side nor runs the auto-analysis. Stopping play clears both side flags and the thinking flag, and returns the engine to analyse mode only if it was in play mode. Reading the engine's move for the kifu or an arrow should take the first move of the top info line, falling back to the bottom bestmove when that line does not parse.

The main form needs to expose the helpers these rely on: the play-mode queries, the clock-derived go command, playing the engine move and ending play mode. The module's mode-setting calls probably need a look as well. Tests should cover these cases: after a human's move the engine answers within a bounded wait, and a human move on the engine's side is refused. With a zero time limit the game ends with TIMEOUT and leaves play mode. A two-game tournament records two results. Choosing the menu item again leaves play mode.